The folder settings form opened from the CALLAZA_KB_FDNAS menu lets the user browse for an output folder, but there is no way to browse for the folder that statements are imported from. Users need to pick that import folder the same way. Both chosen folders should be saved to the settings table and appear again when the form is reopened, so the setting is not lost.

Today the form has a browse button, CALLAZA_BOUT, that opens a FolderBrowserDialog and writes the chosen path into CALLAZA_EOUT, and the test checks only that text field and that a cancelled dialog is logged. Nothing checks that the value actually reaches @WELRILIO_BNAS. For the import folder I plan to follow the same pattern: an edit field CALLAZA_EIMPDP, probably on a separate folder or tab that CALLAZA_FIMPD switches to, and a browse button CALLAZA_BIMPDP. The value is stored in U_WELRILIO_IMPDP next to U_CALLAZA_OUT. Reusing the existing dialog handling seems better than writing a second path through it. The user-defined field and the form layout probably have to change as well, outside this test.

The test should cover the whole round trip. It picks the output folder, switches tabs, picks the import folder, then presses the import browse button again with no answer queued. That last step proves a cancelled dialog is logged and leaves the field as it was. Then it presses "1" to save and reads both columns back with one query. Finally it uses menu 1286 to close the form, reopens it from the menu, and checks that both edit fields show the saved paths. The cancel check moves to the import button so the tab switch is exercised as well. I am also renaming the test to match what it now covers.